The Symbology test classes each carry their own copies of the same setup. ProjectTests starts a host in its constructor by creating it, calling NewProject and showing the form. EditingTests does the same in a private helper. ProjectTests and the tree tests each write a small PNG file inline and each define their own private lookup from a tree title to its layer. When one copy changes, the others drift. I want these user-level steps (start a shown project, make an image file, find a layer by title) defined once beside the other host UI helpers, so every test class does them the same way.

Today ProjectTests builds its Host with `new Host(null, false)`. Its constructor then calls `_host.NewProject()` and `_host.Form.Show()`. EditingTests wraps the same three steps in a private static `_Start(string database)`. The round-trip test here writes a 4x4 Bitmap to a GUID-named PNG in the temp folder. The tree tests write the same image the same way. Both classes also carry an identical private `_Layer(title)` that casts `HostUi.Node(_host, title).Tag` to ISymbologyBackNode. The only reason for this is that HostUi has no helpers for these steps, so each class rolled its own.

HostUi is already the static place for "what a user does in the example host's window". That makes it the natural home for Start, ImageFile and Layer. I could have used a shared base test class with a constructor, but EditingTests also starts a second host from a custom database. A static `Start(database)` fits both the field initializer and that second call, and it keeps the Dispose logic in each class untouched. Once ProjectTests uses `HostUi.Start(null)` in its field initializer, its constructor has nothing left to do, so I drop it. The same goes for the System.Drawing and System.Drawing.Imaging usings, since the bitmap code moves out of the class. I keep System.IO because `Path.GetTempFileName()` still sets up `_projectFile`.

One ordering detail needs a check. Field initializers run in declaration order, so `_host` is started before `_projectFile` is created. Before, NewProject ran in the constructor after both fields were set. Nothing in NewProject should depend on the project file, so this ought to be harmless. Separately, the host's NewProject and open-project code are being folded into a shared private `_StartProject`. New and open then go through the same hook, restore and announce sequence, and a null sections argument marks a new project. The round-trip test in ProjectTests exercises exactly that path.

There is no new behaviour to test. The existing tests are the check. In the save-and-reopen test, the Nodes point size must still be 9 and Pumps must still be unchecked and invisible. The added image layer must still be removable, and its title must match the path ImageFile returned. In the tree tests, the image-plus-feature-file add must still pass. In EditingTests, the local-projection host must still start from its custom database. If all of these pass unchanged, the shared helpers match the copies they replace.